When the generator has no default generation operations yet, it writes every known operation. That includes the stored-procedure steps for both in-database and external storage, so each statement gets generated twice. For the sample (External storage), .sql files also land in StoredProcedures. Each statement should be generated once, only by the steps of the storage type the configuration selects.

Today, when both ReadDefaultGenerationOperations and ReadDefaultBatchedGenerationOperations return null, the generator writes GenerationSession.GetKnownOperations(true, readerWriter.ReadConfiguration()). That list is everything known, so the DbStatementsPersistanceInDB steps and the DbStatementsPersistanceExternal steps both run. The configuration already tells us which one applies through ProcedureStorageType. I read the configuration once, choose the other category (InDB when storage is External, External otherwise), and pass its name as a string to GetKnownOperations. That overload appears to accept category names to leave out. I prefer this to filtering the returned list by hand, since the exclusion then happens in one place that the tests can call the same way. Note that every non-External storage type excludes the External steps. I also need the AlleNor.DBMS using to reach ProcedureStorageTypes.

The backend test has to match what this writes for the sample's External storage. With the InDB category excluded, the result count becomes 55. StoredProcedures should hold no files, and the statements should come out in Generated.VirtualStoredProcedures.resx instead. The test should check that the paged SELECT for usp_GetClient_All_Paged is present there and that the DataEntityClasses output compiles.